Settings that store the brain mode as Auto, CloudOnly or Local are treated as separate modes today, even though they mean the same as the main modes. As a result, anything that checks the mode sees unfamiliar values and routes questions unpredictably. These older names should behave exactly like their matching main modes.

PetBrainMode currently declares six distinct members: LocalWithCloudOffer, LocalOnly, Cloud, Auto, CloudOnly and Local. Each gets its own underlying value, so Auto, CloudOnly and Local are real, separate states. Code that switches or compares on the three main modes probably falls through for them. The cleanest fix is to make the extra names aliases by value. Auto and Local become equal to LocalWithCloudOffer, and CloudOnly becomes equal to Cloud. Any saved or passed value then collapses onto a mode that existing logic already handles, and the names still parse. I prefer this to adding mapping code at every call site.

Because the aliases share values, a switch that lists both Cloud and CloudOnly as separate cases will no longer compile. Those switches, and any dictionaries keyed on the aliases, need a look across the project. ToString on an alias value may return either name, so serialization that writes the name should still be checked. A test should assert that Auto == LocalWithCloudOffer, CloudOnly == Cloud and Local == LocalWithCloudOffer. It should also check that parsing "CloudOnly" routes to cloud.